The UI test harness can only drive a small part of ProcessMan. The tests cannot yet add, edit or delete a program from the main list, open the Settings dialog, work with scheduled tasks, or run batch launch and close. Those tests need a few things the harness lacks. They must type a file name into an Open dialog. Each test must start from an empty program list. They must wait until the background workers have finished, read rows from the program's own database, and use throwaway programs whose runs can be seen. The main form must also come back if an earlier test closed it.

The harness works today by starting the ProcessMan application once, inside the test process. `Main()` sets up the application object through reflection, sets the command line to "-min", shows the main form, and returns `ProcessMan.My.MyProject.Forms.Main`. The show only happens inside the `If` that guards the first start. So if a test closes the main form, the next call gets back a form that is no longer shown and never shows it again. I want to move the show outside that guard and show the form whenever it is not `Visible`, the way a new run of the program would. I also want to return the local `frm` and stop re-reading the default instance. The `Shown` handler that records `StateWhenShown` comes along with it, so each new showing records the state again.

Next, `Answer`. It already finds the next modal window, records its text, and clicks the named button. Adding a program starts with an Open file dialog, and that dialog needs a path before "Open" is clicked. I'll add an optional `strFileName`. When it is given, the code walks the form's controls recursively and sets the text of every editable combo box, meaning any with `DropDownStyle = DropDown`, and only then clicks. Matching on the editable combo box avoids depending on one control's name inside the dialog. A dialog with two such boxes would get the name in both, which seems acceptable for what the tests need.

Tests that count rows or check saved values should read through the program's own connection, not open the database file a second time. So `Rows` runs `PMDB.OpenRecordSet` on the UI thread and returns the "theData" table. `ClearPrograms` builds on that. It turns off `My.Settings.AutoCheck` and waits for idle. Then it deletes from ScheduledTasks and Processes, clears the tray menu, and reloads the list view. Turning off AutoCheck and waiting first matters, because a checker or schedule worker that is still running could act on rows while they are being deleted. `WaitIdle` waits, with a 60000 ms limit, until `bgwProcessChecker`, `bgwProcessSchedules`, and the three manual batch and kill workers are all not busy. The batch tests also call it after each click.

Opening Settings has its own catch. The dialog is reused, so `chkRunAtStartup` may still be enabled from the last opening. Waiting on that box alone could return before the new task query has answered. `OpenSettings` therefore waits both for the box to be enabled and for `bgwTaskQuery` to be no longer busy.

The tests also need programs whose effects can be seen. `CopyProgram` copies a binary such as /usr/bin/sleep under a unique temp folder with a "-copy" suffix and makes it executable. Matching by path then finds only the test's own process, which `IsRunning` checks through `ProcessManip.IsProcessRunning`. `Recorder` puts a shell script next to such a copy. Each time it runs, the script appends its working directory and arguments to log.txt beside it, and `RecorderLog` returns those lines, or nothing if there is no log. That shows which programs a batch started, in which folder, and with which arguments. `RaiseOn` calls a protected On... method through reflection, so a test can act like a user, for example by double-clicking.

The tests should pin down several behaviours. Adding through the Open dialog fills in the path and name. An empty name is refused with its message. Saved fields match what was entered. Closing an unsaved new program asks first and deletes the row on Yes. Each batch-launch menu starts exactly its own set of programs. A test that closes the main form leaves it usable for the next test.